When a goods-receipt stock entry is reduced, the predecessor entries it came from have their Anzahl lowered by the quantity that remains instead of the quantity actually taken. Their counts drift out of line with real stock. Each predecessor should drop by exactly the taken amount.

The code sets AnzahlAktuell on the current entry to reduceTo and Anzahl to originReduceTo. It then walks back through the predecessor entries via WarenLagerEingangUrsprungId, adding each one to alreadyManipulated. For every predecessor it subtracts reduceTo from Anzahl. But reduceTo is what is left after the reduction, not what was removed. That is at odds with the comment that Anzahl "drops by the same amount that was taken." Whenever the remainder differs from the taken quantity, the predecessor counts come out wrong.

I need the taken quantity, which is AnzahlAktuell minus AnzahlReserviertPickpos minus reduceTo. It has to be computed before AnzahlAktuell is overwritten, and it is computed once, from the first entry, so every predecessor drops by the same value. Reserved pick quantities are left out because they were never available to take. A test should reduce an entry that has a predecessor and a nonzero reservation, then check that the predecessor's Anzahl falls by exactly the taken quantity. I should also check whether reduceTo can ever exceed the unreserved quantity, because taken would then be negative.